The Dragon 32 emulation has no joystick support. The machine ignores the host's joystick events, so games that read the joystick cannot be steered or fired. PIA0 port A returns only keyboard rows. The firmware measures each stick axis by stepping the sound DAC and watching a comparator bit, and that bit never reflects any stick position. The host joystick should act as the Dragon's right joystick, with directions moving the axes and the fire button registering as pressed. Joystick-driven games should then become playable with a controller or the host joystick mapping.

Right now the PIA0 port-read handler sets port A to whatever kbd.ReadKeyboardRow() returns and nothing else. The keyboard matrix drives PA0-6. On the real machine PA7 is the output of a comparator that checks the selected joystick potentiometer against the 6-bit DAC on PIA1. PIA0's two control-line-2 outputs choose the input: CA2 picks X or Y, and CB2 picks right or left stick. The right joystick's fire button pulls PA0 low. This machine overrides neither JoystickPressed nor JoystickReleased, so host joystick input never reaches it, and PA7 is just whatever the keyboard read produces.

I'll override JoystickPressed and JoystickReleased. Both will go through one setter that records up, down, left, right and fire as booleans, keyed on KeyID values from the peripherals keyboard namespace. That means adding its using directive. The host stick is digital, so each axis has only three positions: 0 when pushed toward up or left, 63 when pushed toward down or right, and 32 when centred. When both opposite directions are held, up or left wins.

For the multiplexer I'll subscribe to pia0.OnControlLine2Update. PORT_A sets muxY and anything else sets muxLeftStick, so the comparator reads the correct channel. The left stick isn't attached, so it always reads the centre value of 32. This is probably better than returning 0 or 63, which would look like a stick held hard over and could confuse games that check both sticks.

The port-A read becomes a small helper. It starts from the keyboard row with bit 7 forced high. If fire is held it clears bit 0. If the selected pot is below the current dac it clears bit 7, so the bit stays set whenever the pot is at or above the DAC, which matches how the ROM's successive-approximation loop expects it. I'm reusing the existing dac field because the PIA1 write handler already keeps it updated. I need to check that it holds the 6-bit value (0-63), not the raw port byte with the low bits still attached. If it's the raw byte, the comparison is off by a factor of four. Forcing PA7 high assumes ReadKeyboardRow doesn't already encode something meaningful in bit 7. That's probably true, but it needs a look.

I'll also update the class summary so it says PIA0 handles the joystick, and add a short summary on the helper explaining the bit layout.

Tests should pin these behaviours:
- With nothing pressed, each right-stick axis reads 32, meaning PA7 is set when the DAC is 32 or lower and clear when it's 33 or higher.
- Holding left while CA2 selects X makes PA7 clear for any DAC above 0.
- Holding right keeps PA7 set up to a DAC of 63.
- Toggling CB2 to the left stick returns centre regardless of host input.
- Fire clears PA0 without disturbing the other row bits, and releasing any joystick input restores the centred state.